Several parameters and locals across the ripping, planning and catalog code have names that mislead the reader. Examples are a parameter called `of` holding rip jobs, and a local named `vtsn` that holds a title number. These should be renamed to say what they hold, with no change in behaviour, so the code reads correctly.

In `EnsureReadable` the jobs arrive in a parameter named `of`. It reads like a preposition, so `of.Select(...)` hides that it is the sequence of `RipJob`s whose title sets must read back. The same habit shows up elsewhere. A block length is called `of`. The sector-progress callback is called `Read`/`read` beside real sector reads. A pattern variable from `OwnCellsOf` is named `vtsn`, though it is formatted as `title{...}`, so it is a title number. `m` stands for both an identity and list items. `IsPlayAllOfEpisodes` returns a list, not a bool.

I'm renaming only: `jobs`, `blockSize`, `Advance`/`advance`, `ttn`, `identity`, `listed`, `title`, `EpisodesPlayedAllBy`. I'm not restructuring anything. Nothing else changes logic, so existing tests should pass as they are. I'd still grep for callers of `EnsureReadable` that use the named argument `of:`, because those break at compile time. The same goes for any reference to the private method. No new test is needed beyond confirming the build and the current suite.